MyBoxPullAllCommand writes its log entries under the MyBoxPushAllCommand category. Pull operations therefore show up in logs as push operations, which makes sync problems confusing to diagnose and filter. Its log output should carry its own category name.

MyBoxPullAllCommand declares its _logger field and its constructor parameter as ILogger<MyBoxPushAllCommand>. The generic argument of ILogger is the log category, so every message from the pull command is labelled as coming from the push command. Someone filtering logs by category, or setting log levels per class, gets pull and push entries mixed together. The cause is probably a copy from the push command where the type argument was never updated. TelemetricsDataSyncJob has the same slip with ILogger<WaveformsSyncJob>, and I am fixing that one alongside.

The fix is to change the type argument to MyBoxPullAllCommand in both the field and the constructor, and they must match or the assignment won't compile. A generic ILogger<T> is normally resolved by the container for any T, so no registration change should be needed, but I still need to check that nothing builds this command by hand and passes a push logger. A useful test is to resolve the command from the DI container and assert that its logger's category is MyBoxPullAllCommand.